Wafer maps in E142 format are read only partly, and they cannot be written back out. The device layout's dimension (columns and rows) is ignored, and the bin definitions and bin-code rows cannot be serialized. I want E142 maps to carry their grid size and bins through both reading and generation, so a loaded map can be exported in E142 again.

The E142 serialization model defines the header and the Overlay with its MapName attribute. It has nothing for the device layout, its Dimension, or the bin-code map under the overlay. So the parser finds the device layout element but builds nothing from it, and Generate has no object graph to serialize. I'll add a Layout class with a LayoutId attribute, a Dimension and a ProductId. The Dimension will be a Coordinates class holding X and Y as int attributes, where X is the column count and Y is the row count; I'll note that in a comment because it is easy to swap. I'll also add a BinCodeMap class with a BinDefinitions array of BinDefinition items plus repeated BinCode string elements. BinDefinition keeps BinCode, BinCount, BinQuality and BinDescription as attributes. The parser will then fill MapLayout from Dimension, falling back to 0 when the values don't parse. Generate will build a layout, substrate and overlay and pass them to SerializeXml.

The element and attribute names have to match what the parser reads. Otherwise output from Generate won't load back. The test should load a sample E142 file and check the column/row mapping, the bin definitions and the bin summary. A round trip through Generate is probably worth adding too.